The scene setup that builds the kept manager object leaves Flurry analytics off and adds no component to request each level's music. Tests currently patch both in by hand after booting. The setup should build the full configuration itself, so that every test and boot starts from the same state.

The scene setup builds the kept manager with Child children for RayCaster, ConnectionManager, PluginsManager and CurveLibrary. It adds PluginsManager with useFlurry left at its default, and it adds no SoundTest. Because of that, the PlatformTests login check sets PluginsManager.Instance.useFlurry = true after LoadScene. The TaskTests music check finds the TileGameManager's object and adds SoundTest there itself. Each test that needs these pieces has to repeat that patching, and a test that forgets it runs against a different setup from the one the game is meant to have.

I'll add SoundTest directly to manager next to the RayCaster child, so it sits on the kept object and lives across the scenes the Loader brings in. I'll set useFlurry = true on the PluginsManager where it is created. I'm setting the flag at creation rather than afterwards on the Instance, so it is already in place before anything logs. The tests then only configure values: TaskTests looks up the existing SoundTest with FindObjectOfType and sets playSceneMusic, and PlatformTests drops its flag line. Both tests should keep passing without any manual setup, and the login event should still be logged within the timeout.